Three bugs on the change-item screen need fixing.

First, starting a run takes one energy locally right away. If the server then rejects the start, including the 2005 reply, the energy is never given back, so the player loses energy for a run that never happened.

Second, when the server sends fewer items than were on screen before, the extra old items stay visible and look as if they are still on offer.

Third, one reply handler does nothing at all when it fails, so the player gets no feedback.

After the fix, a failed start should return the energy, only the server's current items should appear, and a failure should show its message.

When the player starts a run, the code decrements CommonData.m_PlayerInfo.iAction, plays the energy animation and sets b_playGame before the server confirms anything. The comment there already says the start reply does not restore the energy on failure. In the start reply handler, the 2005 code only shows prompt 100059. The branch that handles a non-success result is missing entirely. Nothing gives the point back, so every rejected start costs energy that was never really spent.

The natural fix is to keep the optimistic decrement and give the point back on each failure path. I will increment iAction in the 2005 branch and in a new else branch of the success check, and correct the comment. I will not move the decrement into the success path, because the energy animation and the start flow already depend on it happening at click time. One thing needs a careful check: whether the 2005 path can also fall through into the later else for the same reply. If it can, that reply would refund twice, and the branches would need to be exclusive.

The item list reuses widgets from m_list_Item and only instantiates new ones when the server sends more than exist. Widgets beyond the new count keep whatever they last showed. I will reactivate each reused widget before calling Init, and after the loop I will deactivate every widget from data.listResults.Count to the end of m_list_Item. I prefer hiding to destroying, because it keeps the reuse pool intact for the next refresh. The reactivation matters: without it, a widget hidden on a short list would stay hidden when a longer list arrives. The comment describing the leftover widgets needs updating too. The hiding loop reads data.listResults, so I should confirm the list is probably always non-null at that point.

Another handler further down has an empty else. I will show _result in a CommonPromptUIManage prompt with an ok button, so the failure becomes visible.

Tests should check three things. A rejected start, with 2005 or a generic failure, leaves iAction where it was before the click. A long list, then a short one, then a long one shows exactly the server's items each time. The failing branch raises the prompt with the result text.